Nothing in the test suite checks how the endless-run camera and the wolf's effects behave. I want coverage showing four things. The camera sits behind and to the right of the wolf, and its sideways position follows the wolf's lane. A shake visibly turns the camera for a short while and then it settles. At the end of a run the camera drops down and looks at the wolf. The wolf's particles and any power-up trail stay attached to the wolf. These behaviours are easy to break quietly when the camera or effects code is touched.

I'm adding a test to the existing test class, which already uses Load, Engine.Run, Engine.Step and input queuing. The endless scene gives access to CameraControl.Instance, GameManager.Instance.player, GameManager.Instance.wolfparticles and GameManagerEndless.Instance.collectionmanager.poweruptrails. The test seeds UnityEngine.Random, loads "game_endless" and runs it for 1.5 seconds so the camera has time to settle. Then it checks offsets. The camera's x should be between 6 and 6.5. Its height above the wolf should be between 4.5 and 5.5. The wolf should be 4 to 5 units ahead of it in z. These ranges are tolerances I choose for the resting pose. They are not exact values read from the code.

A shake is hard to check by position because the camera also follows the wolf. So I measure rotation instead, with a small helper called Turns. It steps one frame at 1/60 s at a time and records Quaternion.Angle between the rotations before and after each step. The test looks at three windows. Before the shake the turns stay under 0.05°. During 18 frames after Shake(), at least one turn goes above 0.5°. In the next 10 frames the turns are quiet again. This pins down both that the shake happens and that it ends.

For the effects I check that runParticles is active and that the particle object sits at the wolf's position. For trails, StartTrail(3) should turn on only supersenseTrail among shield, moonpath, supersense and multiplier, going by the field order I list. The trail object should also sit on the wolf. I call StopTrail afterwards so it doesn't affect the rest of the test. The equality checks on position assume these objects copy the wolf's position exactly each frame. That still needs a look if they lerp instead.

For the lane, a left swipe of 300 pixels from the screen centre over 5 frames should move the wolf to lane 0. The camera x should then be between 5 and 5.5, which shows it tracks the lane. Last, EndGameMode(0) plus 2 seconds should bring the camera to 2–3 units above the wolf, with its forward direction within 5° of the wolf. I don't need to change any production code.